In the single-payment submit screen, the local holding the ElementBasedItemDecorator is called `dividersProvider`. It is not a provider and does more than draw dividers: it applies margins and backgrounds. Give it a name that matches what it is, so the setup code reads clearly and matches the sibling pension screens.

Right now the view builds a margin provider and a background provider, passes both into an ElementBasedItemDecorator, and stores the result as `dividersProvider`. It then adds that object to the RecyclerView with AddItemDecoration and feeds it ViewModel.Elements through UpdateData, the same list the adapter gets. The name is misleading on two counts. The object is the item decorator, not one of the providers. And it handles margins and backgrounds, not only dividers. Sitting next to `marginProvider` and `backgroundProvider`, it looks like a third provider of the same kind.

I'm renaming it to `itemDecorator` in all three places: the declaration, the AddItemDecoration call and the UpdateData call. Behaviour stays the same. I'm using the same name in the identity-check and tax-relief views so the pension screens read alike. This is a pure local rename, so there is nothing new to test. It only has to compile, and any existing UI tests should pass unchanged.